Code that reads timestamp tokens reaches into them through an accessor called `d()`. At every call site it is unclear what that call returns, and the same vague naming turns up elsewhere, for example in the single-letter `A` overloads. The wanted outcome is that timestamp handling in the signature validation code reads plainly: getting the encoded token, its certificates and its signer serial number should go through a name that says it yields the timestamp token. Behaviour must stay exactly the same. The point is readability and easier maintenance.

In this file, timestamp data is turned into report objects in two places: the signature's own timestamps and the per-signer timestamp results. Both call `d()` on the timestamp object to get the encoded token for `TimestampToken` and to enumerate the token's certificates into `Certificates`. The matching helper also calls `d().SignerID.SerialNumber` to compare against each `SignatureInfo`'s signer reference. The code works, but nothing about `d()` tells a reader that it hands back the underlying timestamp token.

The accessor is being renamed to `GetTimeStampToken()` on the timestamp type. That means every caller has to switch in the same step, or the build breaks. Here that covers the two initializer blocks and the comparison in the matching loop. The `SignatureEnvelope` code that collects complete certificate refs, revocation refs and revocation values from each `TimestampResponse`'s unsigned attributes needs the same update. Other `d()` callers probably exist in files I haven't checked yet, so I'll search the whole project for them rather than rely on the compiler alone.

Keeping a forwarding `d()` beside the new name would leave the confusing name in circulation, so I'm dropping it entirely. I'm doing the same with the alias `A(X509Name)` that only forwarded to `GetCertificates`, and with the `CadesC` overloads named `A`, which become `CreateReference`, `CreateOtherHash` and `BuildCompleteReferences`. This is purely a rename: the null check on `FindFirstMatch()` and the serial-number comparison stay as they are. A test should pin down that validating a timestamped signature still yields the same `TimestampToken` bytes, certificate list and `SameDigest` / `SerialNumber` matching as before the rename.